The pause menu's drawing code is hard to read. Every position for the "Pause Menu" box and for the Start Over, Graphics, Quit Game and quality buttons wraps its screen-centre arithmetic in extra casts and parentheses. The layout numbers are buried in that noise, so checking or adjusting them is tedious. I'd like this code tidied so the offsets from the screen centre read plainly. The menu must keep the same size and must not move by even a fraction of a pixel on any screen resolution, including odd widths and heights. The buttons must keep working as they do now.

When pauseEnabled is set, OnGUI draws a 250×200 box titled "Pause Menu" and three 250×50 buttons. The buttons sit at vertical offsets of -50, 0 and +50 from the screen centre, and all of them are shifted 100 left of the horizontal centre. When showGraphicsDropDown is true, six quality buttons are also drawn at +150 to the right, stepping down from the centre in 50-pixel increments. Each coordinate is written as an explicit float cast of an integer expression, such as (float)(Screen.width / 2 - 100). That form repeats on every call and hides the offsets, which are the only part that differs between calls.

The cast is applied to the whole parenthesised expression. The integer work therefore happens first: Screen.width / 2 is integer division, the offset is added or subtracted, and only the final int becomes a float. C# already converts an int to a float implicitly when it is passed to the Rect constructor. Dropping the cast and its outer parentheses, so the argument reads Screen.width / 2 - 100, gives exactly the same value. The integer division still truncates before any conversion, so the result is identical for every screen size.

The code invites a different cleanup: writing Screen.width / 2f, or using float halves throughout. I'm deliberately not doing that, because it changes behaviour. On an odd width or height, the half would become x.5 instead of truncating, and the whole menu would shift by half a pixel. That could blur IMGUI text or make neighbouring buttons overlap or leave a gap differently. Keeping integer division preserves the current layout exactly. For the same reason I'm leaving the width and height literals (250f, 200f, 50f) alone, because they are already floats and carry no cast. Screen dimensions are far below the range where converting an int to a float loses precision, so the implicit conversion introduces no rounding.

The comment about the 250-wide box still holds after the change. On a 1920 screen, 1920 / 2 - 100 is 860, and the box ends at 1110. On an odd width like 1921, the left edge is still 860, because the division truncates. The Escape handling at the end of OnGUI and the early returns on pauseEnabled and showGraphicsDropDown stay exactly as they are. Application.LoadLevel and QualitySettings.currentLevel are also out of scope here. Whether they deserve modernising is a separate question, and I don't want to mix a behavioural change into a readability cleanup. Other GUI scripts in the project probably use the same cast pattern and may get the same treatment, but each needs its own check that the cast wraps an integer expression rather than something whose meaning would change.

A test should fix the computed Rects for a few resolutions, both even and odd, such as 1920×1080 and 1921×1081. It should confirm the box and every button land on the same integer coordinates as before, with no fractional halves. It should also confirm that toggling showGraphicsDropDown still shows and hides the six quality buttons at the +150 column.